When a new combat hint is added while earlier hints are still showing, it can land on a button slot already used by an existing hint. That clobbers or duplicates the earlier hint's button. Each new hint should get a slot that no other active hint owns.

Right now the code clones the first child of m_table when m_hints.Count + 1 exceeds the child count, then always takes the last child as the new hint's button. That only works if the hints own children strictly in order from the front. Once a hint is removed from the middle, or the free slot isn't the last one, the last child may still belong to a live hint. The new hint then shares its GameObject, and SetActive and the template setup overwrite it.

I could keep the hints and children in strict order, but that means shuffling slots whenever a hint goes away. It's simpler to scan from the last child backward and take the first one that no hint in m_hints has as its Button. I still scan from the end, so the old "last child" choice holds whenever that slot is free. The clone-on-demand step runs before the scan. Because children outnumber hints after it, a free slot should exist, so button should not stay null. A test should add two hints, remove the first, add a third, and check that the third hint's Button differs from the second's.